On the user-rights screen in Part 005, the origin and destination series lists do not follow the document type shown. With "Encomenda a fornecedor" selected in Cb_OrTpdoc, Cb_OrSerie and Cb_DesSerie should offer that type's series ("Série 1" and "Todas"). The saved "Expedição para cliente" operation should also list its real origin sector, S01, in Grid_next instead of "*". Operators rely on both to set rights correctly.

The Part 005 test opens the user form and checks the warehouse lists and the six nodes of Tv_OperacoesOpcoes. It does not check the series combos. It also expects the Or-Sector column of the Grid_next row for "Expedição para cliente" to be "*". I read that "*" as a wildcard standing where a sector should be. It hides the fact that the origin sector is not carried through, probably because the series and sector lists are filled only on a user action, not when the form shows a document type that is already set. I want the form's behaviour fixed so that the displayed type drives the lists. Bending the test to match today's output would only keep the gap.

The test should pin down three things. After loading, Cb_OrTpdoc reads "Encomenda a fornecedor". Cb_OrSerie and Cb_DesSerie each hold exactly 2 items, which for EFO are "Série 1" and the "Todas" entry. The Grid_next row reads "S01" for Or-Sector, and the other seven columns keep the values they have now. Checking the item count rather than the labels keeps the test stable if the labels change. The filling logic needs a look to confirm that the "Todas" entry is added on both combos and that the destination side also follows its own type. Later steps of the test, such as Anular, still need to pass unchanged.